The label-building constructor in the cabling geometry code is hard to read because of its local names. The list that gathers the created text-note ids before they are grouped is called `idd`, which reads like a typo. The computed label width is called `InWidth` even in the branches that label the outgoing connector (`ciOut`), which suggests it belongs to the IN side when it does not. Please give these locals clear, neutral names so the branches can be read and maintained without confusion. Label placement, text, grouping and stored cable data must not change at all.

The `Label` constructor opens a transaction, then branches on whether it is labelling the incoming or outgoing connector and on `mirror`. Each branch creates one `TextNote` at a computed anchor and adds its id to a list. After the branches, that list goes to `GroupClass.MakeGroup` under the name "GALRIRIO_AdvancedCabling", and `GroupClass.StoreData` tags the group with `cableName` before the transaction commits. The list is called `idd`. In three of the branches a `double InWidth` is computed from the length of the formatted "Sysname Description" string plus 10 mm, recomputed with 15 mm instead when it exceeds 24 mm, and then used to offset the third to fifth outline points.

The problem is only naming. `idd` looks like a slip of the keyboard, and a reader may wonder whether there is a second `id` list somewhere. `InWidth` is worse: it appears in the two `ciOut` branches as well as the unmirrored `ciIn` one, so the "In" prefix implies a tie to the incoming side that does not exist. Someone changing the OUT branches could reasonably think they are touching IN logic. The comments above each anchor already carry the side information, so the variable does not need to.

I will rename `idd` to `ids` and `InWidth` to `width` everywhere they occur, without touching any expression. I considered more descriptive names such as `labelWidth` or side-specific names like `outWidth`, but each branch declares its own local in its own block, and the value means the same thing in every branch: the width of the label text plus padding. A single short neutral name fits that best. I also considered pulling the repeated width calculation into a helper, since the same `MmToFoot(...Length) + MmToFoot(10)` then `+ MmToFoot(15)` pattern is copied three times, but that changes structure rather than naming. A pure rename is easier to review and cannot shift a label by a millimetre.

The compiler is the main edge case. C# rejects a local declared in a nested block if the same name is already a local in an enclosing scope, so I need to check the lines before the branches, roughly from the transaction start to the first `TextNote.Create`, for any existing `width` or `ids` local. The sibling `if`/`else` blocks can each declare their own `width` because their scopes do not overlap. I also need to make sure I catch every use of `InWidth` in each branch, including the `if` test and the reassignment inside it, so no stale reference is left behind.

Nothing outside this constructor should need to change. Both names are locals, `MakeGroup` takes the list positionally, and the group name string and `cableName` tag stay the same. I will still search the project for `idd` and `InWidth` to confirm that no other code or comment refers to them by name.

Since behaviour must be identical, a test should pin down the output rather than the names. For each of the four combinations of IN or OUT and mirrored or not, it should check that exactly one text note is created, that its insertion point matches the current anchor-plus-1 mm position, and that it carries the same "Sysname Description" text. It should also check that the resulting group contains that note's id and holds the stored cable name. A case with a short description under the 24 mm threshold and one with a long description over it would cover both width paths.